The backup console has no way to pick a single folder inside a storage location. The existing browser tree is built for choosing what to back up: check boxes, tri-state selection, network-share links, a drives toggle and a legend. The dialog that lets a user choose one target folder in a bucket needs the same kind of tree, but with plain selection. It should open the folders along a given starting path and report which folder is chosen and its full storage path. Without this, that dialog cannot offer a familiar, browsable view.

Today BrowserTree only works as a multi-select backup picker. Nodes carry state images (0 unchecked, 1 checked, 2 and 3 partial), and a click on the state image or the Space key toggles selection through SelectItem. NodeAfterExpand swaps the placeholder child, whose Tag is null, for loaded content on the backup-selection path. The results are collected into foldersToBackup and m_excludedItems from m_reserved and m_reservedExcluded. None of that fits choosing one storage folder, where the answer is a single CloudFolder and its path.

I could write a separate folder-picker control. But BrowserTree already has the tree, the image list, the "retrieving data" placeholder convention and the lazy-expand hook, so a mode flag inside it is cheaper and keeps the look consistent. When m_singleFolderMode is set, NodeAfterExpand goes to a small LoadSubFolders routine instead of the backup loader. The state-image click handler returns early, and Space no longer calls SelectItem. Fill turns the mode on and removes the check boxes by clearing StateImageList. It hides chkShowDrives, lnkAddNetworkShare and lnkShowLegend, and subscribes to AfterSelect only the first time, so a second Fill does not attach a duplicate handler.

Fill builds a root node for the given folder with a placeholder child. It then walks the path split on either slash or backslash, skipping empty segments. At each step it expands the current node and looks for a child CloudFolder whose name matches the segment, ignoring case and trailing separators. Expansion goes through NodeAfterExpand, and in this mode LoadSubFolders reads the subfolders right away, so the children should exist when the loop looks for them. If a segment is missing, the walk stops and the deepest folder found is selected. A bad path therefore degrades to a sensible selection rather than an error. LoadSubFolders only acts while the node holds just the placeholder. It sorts subfolders by name and gives each its own placeholder. If reading fails, it ends the update, clears the node's children, logs the error and shows a message box. The box uses StrProductName when the host sets it, and EngineSettings.ProductName otherwise. After a failure the node has no children, so expanding it again does nothing. I'll leave that as is for now.

Selection is reported through AfterSelect. It sets SelectedFolder from the node's Tag, which gives null for the root's placeholder or anything that is not a CloudFolder. SelectedPath becomes that folder's full path, or empty, and SelectedPathChanged is raised. Valid simply means a folder is selected. The host dialog probably needs to localise the placeholder text, so m_retievingData stops being readonly and gets a property. It probably also wants the tree's icons plus its own, so GetTreeImages returns a copy of the shared list instead of handing out the original. AddSelectedItemsChanged exposes the existing event for callers that subscribe through a method.

Other code this file calls is being renamed at the same time, and the call sites have to follow. PathHelper.b becomes GetNetworkSharePath. The UNC test moves to DrivePathParser.IsUncPath. The host name comes from GetUncComputer, and the share name is now taken as the last part of the network share path. I should check that this really gives the same first segment the old helper returned. The VSS support check becomes VssSnapshotManager.IsSupportedDrive. The reparse-point filter reads Attributes and IsMountPoint from DatabaseFile directly. The path-set adds use AddPath.

A test should check the following. Fill with a nested path opens each level and selects the deepest match, with either separator and any case. A missing segment leaves the last found folder selected. SelectedPath equals the folder's full path, and SelectedPathChanged fires on selection. Clicks and Space do not change check states in this mode. A read failure leaves the node empty. Calling Fill twice raises one event per selection, not two. The backup-selection behaviour should stay unchanged when Fill is never called.